Loading settings from a user configuration file fails badly when another program has that file open. If the other program only lets others read the file, the load should still succeed. If the other program has locked the file completely, the GUI should not throw out of the menu handler. It should stop the load and say "File Access Failed" in the status strip. Users often keep config files open in editors or viewers, so this case needs to work. The config tests should pin down both outcomes.

Today the user-file branch of the load handler opens the chosen path with FileMode.Open and no access argument, so it asks for read and write access. A file that another process holds with FileShare.Read cannot be opened that way even though the load only reads it. Nothing catches that open, so the exception leaves loadSettingsToolStripMenuItem_Click. The resource branch already handles an open failure with a message. I am making the user-file branch match it: open read-only, catch any failure, write "File Access Failed" to the status strip, log the path, and return.

The test needs to cover both sharing modes. In ConfigTests I write the config bytes the test already produced to a temp file. Then, once with FileShare.Read and once with FileShare.None, I hold the file open with my own FileStream and invoke the menu handler through reflection. LoadConfigForm is modal, so a WinForms timer answers it. It waits for a visible LoadConfigForm, disposes itself so it answers only once, sets fType to userFile and userFileName to the temp path, and sets DialogResult to OK. The assertion checks the first status strip item: "File Load Complete" for the readable case and "File Access Failed" for the locked one. The temp file is deleted at the end.

I am also giving the setup a write condition, so that writing VOL at 0x2010 requires CFG_F to be set. The existing register-map comparison then runs with a register whose write depends on a condition held in another register, and CFG itself is not under that condition. This probably relies on the shared DutMap now defining CFG; I still need to check that CFG_F resolves there. The save path has a similar hazard with File.Create on a held file, and that is handled and tested separately.